The intro text under the title in this panel spells out its own text-drawing options inline, while nearby hard-coded colours and sizes elsewhere are being tied to shared values. The intro text should render the same way other text in the panel does.

Right now the intro paragraph is drawn with TextRenderer.DrawText in a rectangle starting at Px(22), y + Px(40), Width - Px(44) wide and Px(40) tall. Its flags are written out right at the call: NoPrefix, TextBoxControl and WordBreak. The intro title a few lines above uses only NoPrefix. Across the project, hand-picked values are being replaced with shared ones: colours now come from Theme.Line and Theme.Accent, and the title button heights now come from TitleH. This call is the same kind of local duplicate for text formatting.

I will pass the shared TextFlags value instead of the inline combination. It needs to hold the same three flags. If it lacks WordBreak, the intro would stop wrapping inside its Px(40) box and get cut off. If it lacks TextBoxControl, partial last lines would render differently. So I need to check its definition before relying on it. The title call keeps its plain NoPrefix, since it is a single line drawn at a point.

A visual check should confirm two things: the intro still wraps at narrow widths, and it still sits above the separator line at y + Px(80).